Two test classes each repeat the same setup: find a free loopback port and start an HTTP listener on it, so the test can answer the code under test. The duplicated setup should live in one shared place. Then any fix or change to it is made once and both tests stay consistent.

Today the proxy test in this class opens a TcpListener on IPAddress.Loopback with port 0 and reads the port it was given. It stops that listener, then starts an HttpListener with the prefix on 127.0.0.1 and that port. The update-offer test in the other file repeats those same lines word for word. I plan to move them into an internal static helper here that returns the started HttpListener and hands back the port through an out parameter. Both tests need the port, probably to point the code under test at the responder, and the out parameter keeps each caller's shape close to what it has now. A shared base class would also remove the duplication, but it would force an inheritance relationship between unrelated test classes for a few lines of setup.

The helper keeps the existing small race. The probe frees the port before HttpListener binds it, and I am not fixing that here. Once the other file calls AuthenticationServiceTests.StartResponder, it no longer needs System.Net.Sockets, so that using goes. No new test is needed. Both existing tests should still pass unchanged, since that is what shows the setup behaves the same.